The console command loop dies on bad input. A mistyped number, a missing argument, an unknown action name, or clicking or hovering a button that isn't currently on screen throws an exception and ends input handling. Instead, bad commands should print the command help or a short message, and the loop should keep reading lines.

Right now the loop in the reader calls Run(line) with no protection. Number uses float.Parse, which throws FormatException on junk. Indexing words[i] past the end throws IndexOutOfRangeException. Button calls GetField(words[1]).GetValue(null), and for a name that isn't a field on Action, GetField returns null, so that throws a NullReferenceException. The click/hover branch looks the button up with FirstOrDefault and then calls into it without a check, so a missing button also ends in a null dereference.

I'll catch only FormatException and IndexOutOfRangeException around Run and print Commands in that case. I'm not catching everything, because genuine bugs should still surface. To fit that, Button turns the missing-field null into a FormatException. The missing-button case is different: the command is valid and only the screen state is wrong, so it gets its own message naming the button and does no pointer handling. Tests should cover a bad float, too few words, an unknown action name, and clicking an absent button, and confirm the loop keeps reading after each one.